The application's export, print and preview code is moving off the classic MigraDoc and PdfSharp libraries onto their Core ports (MigraDocCore, PdfSharpCore). The graph window still builds its export document, preview DDL and print renderer against the old MigraDoc namespaces, so it no longer lines up with the exportable-window contract or with the other exportable windows being converted alongside it. The graph window should build, preview and print through the Core libraries, with the same output as today: a landscape document by default and a portrait orientation for word processing.

FRMGraph implements IFenetreExportable and IFenetreImprimable. It imports MigraDoc.DocumentObjectModel and its Shapes namespace, and it also names MigraDoc types in full in several places. OrientationPourTraitementDeTexte returns Orientation.Portrait, typed as MigraDoc.DocumentObjectModel.Orientation. The preview path serialises GenererDocumentExport() with MigraDoc.DocumentObjectModel.IO.DdlWriter.WriteToString and hands that string to FrmApercu. Imprimer builds a MigraDoc.Rendering.DocumentRenderer and calls PrepareDocument. GenererDocumentExport declares its section as MigraDoc.DocumentObjectModel.Section.

The other exportable windows (FRMCycles, FRMCycles6310, FRMAlarmes) are switching their Orientation and Document signatures to MigraDocCore.DocumentObjectModel and their PDF objects to PdfSharpCore. The shared interface probably changes in the same way. Once it does, the Implements clauses here stop matching, and the old and new Document types cannot be mixed. So this file has to move too.

Changing the Imports alone would not be enough. The property type, the DdlWriter call, the DocumentRenderer and the Section declaration each spell out the MigraDoc root, and each of them needs the MigraDocCore root. Unqualified names such as Document, Paragraph, Image and Orientation then resolve through the new Imports, so the body of GenererDocumentExport keeps its logic. The default parameter value stays Orientation.Landscape and the property still returns Portrait. One import stays as it is: MigraDoc.Rendering.Printing, which the print path relies on. I still need to check whether that namespace exists and compiles against a MigraDocCore renderer, but that is separate from this rename, so I leave it unchanged here.

The build is the main check. Every Implements clause has to bind, and no leftover MigraDoc reference should remain apart from the MigraDoc.Rendering.Printing import. Beyond that, I want to confirm that the preview still receives DDL that FrmApercu can parse. I also want to confirm that exporting with the default produces a landscape page, that an explicit portrait export follows the portrait path in the width calculation, and that Imprimer still prepares a renderer and reaches the printer with the given PrinterSettings.